The "Ayuda - Registro Compras" help form names its Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. That name belongs to another help form. Several other help forms in Presentacion.Ayudas carry the same copied names. This makes searching, debugging and stack traces misleading. Each form's handlers should be named after the form they belong to. Runtime behaviour must not change.

This help form, titled "Ayuda - Registro Compras", hooks its Load and Activated events in the designer section to methods named frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. The names were probably kept when the form was copied from the plan contable help. They work, but a stack trace or a search for frmAyudaPlanContable points to the wrong form. The same copied names also sit in the Unidades de Medida, Tipo Transacciones, Clase Activo Fijo, Registro Ventas Masivo, Monedas and Origen Compras helps. Following the casing of the Registro Ventas Masivo form, I rename them here to frmayudaRegistroCompras_Load and frmayudaRegistroCompras_Activated.

This is a pure rename. The bodies stay as they are, including the Activated comment about the first-activation flag. The only other place that must change in this file is the pair of `+=` subscriptions in the initializer. The KeyPress subscription to formulario_KeyPress keeps its name. After the rename, I need to check whether anything else in the project refers to the old method names, such as a designer resource or reflection. There is no behaviour to test beyond confirming the project compiles. It is also worth opening the form and checking that the Load setup and the first-activation load still run.